Every time a new wave starts, the run's whole gold, medals, kills and missions-completed counts are added to the saved records and to the armory gold again. Earlier waves' earnings get counted over and over, so lifetime totals and spendable gold grow far beyond what the player actually earned. Each wave's save should add only what was earned since the previous save. The in-level gold and medal display should still show the correct running totals.

At each wave start, SaveGameWave adds scoreData.gold, medals, kills and missionsCompleted to recordsData's totals and adds scoreData.gold to armoryData.playerGold. Those scoreData values are cumulative for the run, so a run with several waves counts wave one's earnings once per wave. My fix is to keep what the last save already covered, in an int array of four fields, and add only the difference. After adding, the current snapshot becomes the new baseline. The array starts at zero, so the first wave's save still adds everything earned so far. Resetting scoreData between waves would also stop the double counting, but the HUD and other code probably read scoreData as the run total. Tracking a baseline keeps those values untouched. I still need to check whether any end-of-level save adds scoreData again.

There is also a knock-on effect in GUIInterface. It shows armoryData.playerGold plus the gold earned this level, and totalMedals plus this level's medals. Once the waves write into those stored values mid-level, that display double counts. It should capture the starting values when the level begins and add to those instead. A test should run three waves with rising scores and check that the totals rise by exactly the final run values, and that the HUD matches.